The project does not build: code elsewhere expects shared constants that are not defined. These cover download block, buffer and sector sizes, the 115200 baud rate, accelerometer modes, G-range and gyro yaw-rate settings, and the life-note slots for gravity X, Y and Z. They need to be defined in one common place so the tag tools compile and agree on these values.

The global module already holds the shared enums, such as eMemMapCodes, whose Block_Downloaded is 7, and eDiaryType. The callers' newer names are missing, so I add them next to those enums. I define the download sizes in terms of existing eMemMapCodes members rather than as new literals, so they stay tied to those codes. The accelerometer type values (0, 8, 12), the G ranges (steps of 16) and the yaw rates (steps of 4) look like bit fields that can be combined into one settings byte. I should still check them against what the tag expects. The name G24_0 is unclear, but I keep it as the callers spell it.

The gravity slots, 5 to 7, are the same in both life-note templates. I put them in a separate Tx namespace outside the module, so callers write Tx.eSDATA_Config.GravX. The main check is that everything compiles. After that, a test should pin each value, so that a slip in a bit position or slot number shows up.